In the delivered offer form, selecting an offer line in the lines grid sometimes fails to load it into the edit fields. The guard checks a stokhareket_id cell, but the form works with teklifdetay_id. Selecting any real offer line should load it reliably.

In listebilgileriniaktar, the guard tests whether the current row's "stokhareket_id" cell is Nothing or DBNull. The next line then reads "teklifdetay_id" into listeno and queries view_teklifdetay by that id. So the check guards one column and the code reads another. On this offer grid, stokhareket_id is probably missing or empty even when the row has a perfectly good teklifdetay_id. A lookup on a missing column likely throws and lands in the Try, and an empty one quietly skips the load. Either way, clicking a line does nothing useful.

I'll make the guard test the same "teklifdetay_id" cell it reads, and keep the existing Nothing/DBNull semantics. I'll update the comment to name teklifdetay_id. Rows with a null teklifdetay_id, such as the new-row placeholder, should still be skipped. The grid is still named dgv_tbl_stokhareket, which is confusing, but I'll leave the rename for later. A UI test should click an offer line by its quantity and check that the fields fill in, then change or delete that line.